The GameSession code for saving and loading roguelike runs, ending a game and finishing a stage no longer builds. Several names it uses have been renamed or made ambiguous elsewhere. The simple name ItemDefinition no longer resolves cleanly to the items type, and Enemy and BossController need to point at a specific type. The bare names for the game-over mode, the ending-sequence check, the nearest-open-cell search and the save/load transition callback are out of date. The code should compile again with saves, loads, stage-30 handling and game-over behaving exactly as before.

This part of GameSession does several jobs. It loads a roguelike run into the player, the bag, the bank and the towers, and it saves that state back. It handles game over by setting the Mode and saving. After a stage completes, it applies rewards and calls TimeUp once the ending sequence is running and the stage is 30 or higher. The logic is sound. The trouble is naming. Other partial files of GameSession and the surrounding project have been renamed or have gained types, and this file still uses the old spellings, so it fails to build.

The widest problem is ItemDefinition. Every use refers to the type in the Items namespace: the local lists built while loading, the Icon-ordered sort, the save loops over caster.Abilities, the bag and the bank, the pattern match on IItem, and ToSavedItem's parameter. Another ItemDefinition is probably reachable now from inside GameSession, so the bare name is ambiguous or binds to the wrong type. I will write global::Items.ItemDefinition everywhere. A using alias would be shorter, but the sibling partial that builds items, BuildItem, already spells the type out in full. Matching it keeps BuildItem's return type and the local variable types identical without any aliasing tricks. For Enemy and BossController I will add the same two alias lines the other partial files now have, pointing at Effects2.Enemy and App.Rendering.BossController. That way every part of GameSession resolves them the same way, including the BossController.ResetBossState call in the stage-advance path.

The remaining edits are renames I need to follow exactly. The game-over mode becomes Alignment.Ended instead of Alignment.a. The ending-sequence predicate is now GetIsReady, and the sibling file uses it in the same finishedStage >= 30 skip-lobby check. I will apply it to the completedStage >= 30 check here, so both still agree. Grid.A(point, 24) becomes Grid.FindNearestOpenCell with the same radius, both in the tower-load fallback and in the relocation loop. The flag reset on load becomes bonusAnnounced instead of rankTreeChanged. In RequestSaveLoad, pendingTransition.A(OnTransitionDone) becomes Sidebar.A(ReopenDifficultyMenu). I am treating Sidebar and ReopenDifficultyMenu as the same field and callback under new names, but this still needs a look. If Sidebar is a different object, the save/load request would be routed somewhere new.

I am not touching control flow. The stage is still clamped with Math.Max(1, faData.Wave). The bank still stops taking items at 100. Items that neither the hero nor the bag accepts are still dropped as loot. A tower that fails both placement attempts is still skipped. Because the sort comparator's parameter types change, I will check that the lambda still infers correctly and that List.Sort keeps the same ordering.

Other parts must move with this. The sibling partials need the alias lines and the new member names, and BuildItem's signature must return global::Items.ItemDefinition so the assignments here type-check. The whole project should build with no remaining references to the old identifiers. I will search for any lingering IsEndingSequence, rankTreeChanged or pendingTransition uses before calling it done.

Tests should cover a round trip of a roguelike save. Equipped items should come back in Icon order, bag items should restore into the bag, and a bank with more than 100 saved items should hold exactly 100. A tower whose saved tile is blocked should land on the nearest open cell or be skipped. Completing stage 30 in the ending sequence should call TimeUp. Game over should leave Mode at the ended state with IsLevelActive false. Requesting save/load while the sidebar object exists should still reopen the difficulty menu path.